The IModel publishing forms code has many casts that add nothing, such as casting a value to the type it already has or to an interface its declared type already exposes. They clutter the code and hide the real types. Remove them across these forms without changing behaviour.

In GetProductContext, each read of the application description goes through ((IApplicationModel)m_applicationModel).Description, for Label, Name and LicenseId. The field is probably already declared as IApplicationModel, or as a type that exposes Description directly, so the cast is noise. I will drop the cast and read m_applicationModel.Description straight. The (int) conversion on ProductId stays, because it converts a value and is not just an upcast. PlatformName, RunInProcess and the fixed Version of 8.11.7 stay as they are. I am doing the same cleanup in the sibling adapting, support and form classes, so the whole area reads the same way.

The one real risk is that a cast is doing work. It may pick an explicit interface implementation, a different overload, or a member hidden by a same-named one on the concrete type. Before removing each cast I need to confirm the declared type resolves to the same member. A test should build the product context and check that Label, Name, LicenseId, PlatformName and Version come out the same as before.